Saving the camera roll breaks when any photo has no GPS point: the save stops partway and leaves a truncated file, so photos after that entry are lost on the next load. Photos without location data should save and reload cleanly, like any other.

The save loop writes one CSV line per entry in Utility.cameraRoll.photoList. It formats fileName, gpsPoint.Time.Ticks, cloudState, Lat and Lon. Lat and Lon already fall back to double.NaN when gpsPoint is null, but the Ticks column dereferences gpsPoint with no check. So a photo with a null gpsPoint throws a NullReferenceException, the catch ends the save, and the file on disk is left partial. The fix is to give Ticks the same null guard the coordinates use, writing 0 when there is no point. I'm keeping the ternary style of the neighbouring columns rather than skipping such photos. Skipping would drop them from the roll entirely. I also want to keep the invariant culture so the coordinates keep their dot.

The loader probably rebuilds a GpsPoint from these columns, so a zero tick and NaN coordinates should read back as a point whose Lat is NaN. That still needs a look in the load path. Other code now takes a lock on photoList before it changes the dictionary. Whether this loop should also hold that lock while it enumerates also needs checking. The round-trip test should add a photo constructed with a null gpsPoint, save, reload, and assert its Lat is NaN. That confirms the entry survives and the save no longer stops early.